Only the world tests know how to put a test game on a real map: they write the scene table and ground files to a temp folder, point the downloader at it and run the player's scene change. The chat marquee test fakes being on a map by forcing the InGame flag through reflection, so it never exercises the real map-entry path. Other tests need an honest way to stand on a map the way the game does after login.

Right now the world tests' setup does the whole map entry inline. It sets WL.InGamePlayer.SceneNum and creates PC/Ground under the download folder. It writes SceneData.dat from GameHost.SceneTable and loads it into DataMgrs.SceneData. It writes Ground{scene}.unity3d from GameHost.GroundFile and sets both in-use URL paths to that folder. Then it calls StartChangePlayerGameScene with MapData and steps until cGame.InGame holds and NowScene.CurrMap is cGame.MapManage, finally asserting the loaded level is "Map". The marquee test copies none of that and just flips InGame with reflection. That skips the real scene change, so it can drift from what the game actually does.

I'll lift the sequence into a GameHost helper that takes the game, a folder, a scene number and a block grid. The helper makes the folder and the caller deletes it, so each test controls its own temp lifetime. The player must already exist, because the helper writes SceneNum on WL.InGamePlayer. The world tests keep setting ID and DestX/DestY themselves and then call the helper. The marquee test gets its own GUID-named temp folder, enters scene 10001 with a small empty grid and deletes the folder in finally. The helper keeps the assertions, so a test that fails to reach the map fails right there rather than later on.